Code in several places refers to member names of this shared security-definitions enum that it does not declare, such as CardOnly, CHUID, PIN and None, so those callers cannot build. The enum needs to offer these names, serialize them like its existing members, and leave current values unchanged.

Right now the enum stops at Unknown = 2, which is the value its comment says marks corrupted data. Every member it has is tagged [EnumMember], and callers reference names that do not exist yet. Rewriting each caller to map onto the three existing members would guess at meanings I can't confirm. So I'll add the missing names to the enum itself and do the same for the sibling enums in this namespace, whose callers have the same gaps. I'll give each new member an explicit value starting at 3, which keeps 0 through 2 exactly as they are on the wire, and the comment will list which callers need them.

Each new member gets [EnumMember]. Without it, DataContract serialization of that value would fail, and one sibling enum's comment already warns about exactly that for LastReaderType. Names like None, Card and Standard also appear in other enums, but that doesn't matter because each enum has its own scope. Any switch statements over this enum probably still need a look, since they now receive values they never handled. A test should check that Unknown still equals 2, that every new name has its own distinct value, and that each value round-trips through the data contract serializer.